The host's scenes leave the store and a few menu bindings unwired, so tests have to fake what the editor would have set. The in-game pause Bank panel has no store behind it: its price labels never fill and its purchase buttons do nothing. In the menu, moving the traffic-density slider does not save anything unless the handler is called by hand. The Options panel has no localized title, so the language test builds its own label. The scenes should carry the same store on both the menu and the level's Bank panel, with these bindings in place, so tests can drive the real UI.

Right now the menu builder hands Bank and Billing to the Inactive call for the "Menu" object, alongside Localization, UI_Menu and the rest. It then sizes Bank's arrays by hand: four select outlines, four panels, four money goods and cost texts, two weapon costs, three ammo goods and costs. Placeholders.Fill populates them, and every bank tab after the first is hidden. None of that can be reused. The level's camera has a UI_element.Bank_Panel that the pause menu opens, but it has no Bank or Billing, so nothing there fills prices or handles a purchase.

I want to pull the store into one public helper on Scenes, AddBank, that takes any GameObject. It adds Billing and Bank, sizes Bank's arrays as before, calls Placeholders.Fill on that object, and hides panels 1 to 3. Menu calls it on the menu object just before activating it, and the level builder calls it on ui.Bank_Panel. The other option is to copy the array sizing into the level builder, but two copies would drift. Menu now runs Placeholders.Fill twice: once for its own components and once inside AddBank. I believe Fill only sets references that are still empty, so the second call leaves the first one's work alone, but I need to check that. In both places the target is inactive when the components go on: the menu is built inactive, and Bank_Panel is deactivated before the call. So Awake should still wait until activation, as it did when Bank and Billing were passed to Inactive. Panel_Bank is hidden before AddBank runs, and that order does not matter.

Two smaller editor bindings go into Menu as well. The first is a listener on slider_traffic_density.onValueChanged that calls ui.OnSliderDensityChange, so the slider saves its own value. It may also fire while the menu loads and sets the slider, which could change the saved value the test first reads, so the test's starting expectation needs a fresh look. The second is a "Text_title" child under Panel_Options with Text and a LocalizedText keyed "menu_options". The language test can then read that label and stop building its own. The builder file needs to import SmartLocalization.Editor for LocalizedText.

The tests should check several things. Setting the slider to 150 alone should save 100, and starting a game should carry that value to the spawner's amount. The Options title should read "Options" and then "Настройки" after change_lang. In the level, the pause Bank panel should show a filled price label, and Billing.buy_button should respond.